The object-editing code is cluttered with casts that do nothing: meta elements are cast to DomMetaRef just to read their name, complex types are cast to DomType to read their type name, a catalogue entry that is already a DomObject goes through `as DomObject`, and a list-view selected index is cast to int. These casts make the code harder to read and hide what the code actually needs. Please remove them across the object code without changing any behaviour: component defaults, bags, lists, type attributes, resource renaming and resource lookups must keep working as they do today.

Across this file, wherever the code needs the name of a schema member, it writes ((DomMetaRef)e).Name, even though e, domchild.MetaElement, child.MetaElement, old_res.MetaElement and ch.MetaElement are all typed as DomMetaElement. The same pattern appears with ((DomType)type).Name.Name on a DomComplexType and ((DomType)domchild.MetaElement.Type).Name.Name. It shows up in component default creation, in AddObjectBag and AddObjectList, in the list-element path, in the collection-change handler that resets the "type" attribute, in the resource rename path, in the data-node creation helper and in the two loops that read child nodes by meta element name. Three companion files repeat it: the local resource list checks use ((DomMetaRef)element).Name, a catalogue loop does entries[index] as DomObject, and a selection handler casts SelectedIndices[0] to int.

The plan is to read Name directly from the declared type. That only compiles if DomMetaElement and DomComplexType expose a Name that is what the casts were reaching, so before touching anything I want to confirm where Name is declared. The key question is whether DomMetaRef redeclares Name with new instead of overriding it. If it hides a base member, dropping the cast would switch to a different property and could return a different string, which would silently change the keys used in com.GetData(), com.SetValue and new_bag.Add, the names passed to CreateChild, and the names matched against exclusions. If Name lives only on the base, or is virtual and overridden, the casts are pure noise and removing them is safe.

I considered a smaller change, swapping the hard casts for as-casts or adding a local variable, but that keeps the assumption that every element is a DomMetaRef and still adds clutter. Reading the property from the declared type says what the code needs. One real difference: today, if a child of a type is not a DomMetaRef, the cast throws InvalidCastException. Afterwards such an element just yields its name. I should check whether anything relies on that throw. Probably nothing does, since none of these sites catches it.

The type-name sites deserve the same check. newdata.SetAttribute("type", type.Name.Name) and the "list"/"bag" comparisons must produce the same string as before, because the "type" attribute is written into the document and the list/bag branch decides whether value is treated as a Dictionary<string, object>. In the collection-change handler the attribute is recomputed because the meta element's type can change, so reading Type.Name.Name straight from the meta element has to give the same result as the cast did.

For the companion files, entries[index] as DomObject is only redundant if the collection is already typed to DomObject, and SelectedIndices[0] only drops its cast cleanly if the indexer already returns int. Both need a quick look at their declarations. Otherwise the change would either fail to build or quietly turn a null-on-mismatch into a real conversion. The bounds check on selectedIndex against m_infoList.Count stays as it is.

Tests should pin down behaviour that depends on these names. Creating a component with and without exclusions should yield the same data keys, bags, lists and default values as before. Adding a bag that contains a list, and a list element of each kind, should keep the same names, with a list's element name still taken from the first child of its type. Renaming a resource should recreate the node under the same meta element name with its attributes carried over, and the written "type" attributes should match. The local resource list lookups and the catalogue uuid update should also return the same results.